The score widget and the match title code write screen-scaled literals as `(float) (SX) 2f` or `(float)(SX)132f`, putting a float cast on top of the `SX` scaling cast every time. This makes the sprite scale and digit-cursor arithmetic hard to read. It is also inconsistent with how a scaled value ought to read. I want these expressions to use the scaled value directly. The computed scales, positions, font sizes and widths must stay numerically the same, so the digits and title still render and lay out exactly as they do now.

In the score widget, every place that sizes or advances a digit divides the sprite's pixel width or height by a literal 2f wrapped first in `(SX)` and then in `(float)`, and multiplies by `globalScale`. This happens in the helper that sets `graphic.Sprite` before `CreateScore`, in `CreateScore`, `UpdateLeftSprite` and `UpdateRightSprite`. The outer float cast only turns the `SX` value back into a float before the division. It is noise as long as `SX` converts to float implicitly, or defines its own arithmetic with the operand types involved. So I plan to drop the `(float)` and let `sprite.Size.Width/(SX) 2f*globalScale` stand.

The risk is in the type the expression now takes. If `SX` only has an implicit conversion to float, the result is identical. If `SX` overloads `/` or `*` and returns `SX`, then the `UnityEngine.Vector3` constructor arguments and the `posX` assignments now depend on `SX` converting back to float. I still need to check how `SX` is declared to confirm this compiles and keeps the same rounding. Precedence does not change: the division by the scaled 2 happens before the multiplication by `globalScale`, so the "half the pixel size" relationship in the comment still holds. The left and right cursor updates must keep moving by the same width in opposite directions.

The same cleanup applies to the match title, which passes `(SX)` values for `fontSize`, `width` and `strokeSize` and a `(PY)` value for `Y`. It probably needs the same check that `PY` converts cleanly. A test should pin down that digit `LocalScale` values and `posX` steps for a known sprite size and `globalScale` are unchanged.